The flag checks for thumbnail loading and file-existence checking in the extended contents-info load path wrap an already-boolean comparison in a redundant ternary that yields true or false. Simplify these checks so the code reads clearly and passes static-analysis cleanliness rules, with behaviour unchanged.

The load path computes thumbnailLoad and invalidFlg by comparing ContentsInfoLoad.thumbnail or ContentsInfoLoad.FileExistence against param.load masked with the same flag. The equality already yields a bool, and each result is then fed through "? true : false". That ternary adds nothing and is the kind of pattern analyzers flag as a redundant conditional. I intend to keep the equality comparison itself and drop only the ternary. The var declarations still infer bool, so the later "if (thumbnailLoad)" branch and any use of invalidFlg are unaffected.

I could switch to HasFlag or a "!= 0" check, but that is a wider semantic rewrite of flag handling. For a single-bit flag the result is the same, but I would rather not change the comparison style in a pure cleanup. Other files probably carry the same pattern and are being cleaned alongside. A test only needs to confirm that thumbnailLoad and invalidFlg are true when their flag is set in param.load and false otherwise.